Each time the chart control shows a new bar, line or pie chart, timeline or calendar, the controls it replaces are removed from the panel but never disposed. Over a long session they pile up and hold window handles and chart resources. The designer's calendar panel, calendar and month legend are put back into the panel later, so those must survive.

Checking a report file that cannot be opened should simply give false, without going through an exception. A timeline that fails to load must not leave the control still saying that an earlier timeline is loaded.

In this control, every path that swaps what is on screen calls Controls.Clear() on tapChartPanel, and AddMyCalender does the same on tapCalenderPanel. These paths cover the bar, line and pie success and failure branches, the timeline path and the registration path near the top. Clear() only detaches the children. The old chart, timeline or MonthCalendar stays alive with its handle until the finalizer gets to it, and there may be no finalizer at all. Switching charts repeatedly therefore leaks native resources. That is the main problem to fix.

I can't just dispose everything I remove. The timeline path says order matters: clearing tapChartPanel removes the calendar panel and the month legend that InitializeComponent placed there, and the code then adds tapCalenderPanel straight back while AddMyCalender re-adds the legend. Those designer objects, tapCalenderPanel, pnlMonth and taCalendar, have to come out of the panel intact. So I'll write one private helper that walks the panel's Controls backwards. It takes each child out with RemoveAt and disposes it only when it is not one of those three. Walking from the end keeps the indexes valid, and removing before disposing means Dispose never changes the collection while the loop is still using it. Every Clear() call site then uses the helper. A single helper beats repeating the loop ten times, and the list of designer controls to keep stays in one place.

One edge case needs checking. Several paths add defaultChartType back right after clearing. If it could be the very instance that was just disposed, the panel would get a dead control. It is probably a fresh chart from the current generator each time, but I still need to look at where it is assigned before I rely on that. The MonthCalendar supplied to AddMyCalender is meant to replace the previous one, so disposing the older calendar there is correct, unless it is taCalendar.

The report-type check in the open path dereferences myReport.ReportType directly. A comment admits that a null result from OpenReport throws, and the catch turns that into false. I'd rather make it explicit: compare through myReport?.ReportType, so a null report falls into the else branch, and use myReport?.Dispose() there so that branch doesn't throw either. The result stays false, but the log no longer fills with an unexpected-error entry for a file that simply couldn't be opened. Nearby, the TALineChart finalizer also needs a null check on ReportData. A chart whose constructor throws leaves that field null, and a throw on the finalizer thread would end the process.

TimeLineReport sets IsTimeLineLoaded to true somewhere along its success path. If an exception fires partway through, the flag keeps whatever an earlier timeline left, so a failed load can still report as loaded. I'll clear the flag first, before the try, so only a load that finishes can set it to true again.

Tests should check these things. After switching from one chart to another, the previous chart control is disposed while tapCalenderPanel, pnlMonth and taCalendar are not. A timeline can still be shown after a bar chart, with the calendar panel and legend back in place. Checking an unreadable report file returns false without an exception. A timeline that fails after a good one leaves IsTimeLineLoaded false. I also want a test that builds a line chart from a non-ROI report, which throws, then forces a GC and waits for finalizers. That pins down that the finalizer no longer crashes the run.